When a work order is synced onto an existing target, the report steps for tasks, job tasks and meters run only if the source work order has a work report. The report being updated belongs to the target. So a target that has a report is skipped when the source has none, and a target without one gets the call anyway. The check should follow the target's report.

At the moment each of the three report steps (TasksSync, JobTasksSync and MetersSync on workOrderToWorkReportSyncService) is guarded by sourceInstance.WR != null, yet each one is handed targetInstance.WR. The comment even says the source's WR "only decides whether the report step runs." That mismatch gives two failures. If the target has a WR and the source does not, the target's report never gets its tasks, job tasks or meters reconciled, and the R*/WrMeterToDel lists stay unfilled. If the source has a WR and the target does not, the service receives a null report, which probably throws or does nothing useful; I still need to check how it handles null. The fix is to guard on targetInstance.WR, the object actually passed in. I'll also reword the comment so it says the target's WR decides.

I keep the calls, their arguments and the order of the steps as they are. Tests should cover three cases: target has WR and source has none, where the report steps run and populate the deletion lists; source has WR and target has none, where no report step is called; and both have one, where behaviour is unchanged.